Version resources do not always parse correctly. Entries whose value is text get their value length counted as bytes when they should be counted as UTF-16 characters, or binary values get doubled, so the value is cut short or overruns and may raise "Version entry value exceeds the available data."

When the version-entry parser reads a value, it turns wLength2 into a byte count. Binary entries count bytes directly, and text entries count UTF-16 characters, so that count is shifted left by one. Today the choice depends on isBinary. The wType field is read from the entry header itself, and the format defines wType 0 as binary data and 1 as text. Where isBinary comes from is not visible here, so it probably does not always match the header. When the two disagree, the length is halved or doubled, and the bounds check then either reads too little or throws InvalidDataException.

I'll key the decision on wType == 0, so the header decides the byte count. Any nonzero type is treated as text. I also need to check whether isBinary is still used anywhere else in the file, and either remove it or keep it consistent. Tests should parse one binary entry (for example the fixed-info or Translation block) and one text string entry, and check that both value lengths come out right and that the following entries stay aligned.